When the post-processing time limit runs out partway through a batch, the remaining waiting items are silently lost: they have already been taken off the queue and are never processed. Items that miss the time budget should stay queued for the next call.

Right now Process collects up to numItems entries under the lock and takes each one off processingQueue right away. It then works through that local list, stopping early once processingTimeLimit milliseconds have passed, if the limit is positive. Anything after the stopping point has already left the queue, so it is simply dropped, and its post-processor never runs. The doc comment even admits this.

I could push the leftovers back to the front after the early stop. That needs extra bookkeeping, and it risks reordering against items other threads enqueue in the meantime. It is simpler to copy the first numItems entries without removing them, then take each one off the queue under the lock just before handling it. An item skipped for time is then never touched. Items marked Unloading are still removed and skipped, as before.

Remove on a List is linear, which is probably fine for small batches. If the same item is queued twice, only its first occurrence goes. A test should set a tiny time limit over several items and check two things: the unprocessed ones are still in the queue in their original order, and they get processed on the next call.